On devices whose locale uses a decimal comma, such as German, loading a multi-ellipse orbital elements table fails or produces wrong orbits. The table is a fixed-width text asset that always uses a period as the decimal separator, but today its numbers are parsed according to the device's current culture. The table should be read the same way on every device, whatever its regional settings, so orbits stay correct everywhere.

The loader walks each line of the elements table and cuts fixed-width fields at fixed offsets: the Julian date from the first 17 characters, then eccentricity, the two q terms, inclination, node, argument of pericenter and mean anomaly from 22-character slices. Each slice goes through Convert.ToDouble with no format provider, so it uses CultureInfo.CurrentCulture. Under de-DE the period is the group separator, not the decimal mark. A value like 2451545.0 then either throws or is read as a very different number, and that corrupts the EllipticalOrbit records built from it, including the first record, which sets the orbit size.

The file format does not change with locale, so every parse should use CultureInfo.InvariantCulture. I pass it to each Convert.ToDouble call, which keeps the code shape the same. I could switch to double.Parse with explicit NumberStyles, but that would be a bigger change than the bug needs. Other parsers in the project that read asset text may have the same problem and still need a look. The test should set CurrentCulture to de-DE while constructing MultiEllipseBodyMath, restore the old culture in a finally block, and then check that FirstJD, LastJD and MaxEccentricity come out exactly as they were written.